The backward pass computes relationship float and the predecessor's late-date accumulators from the wrong link types. Links where the predecessor's finish drives (finish-to-start and finish-to-finish) should tighten the finish-side cutoffs, but start-to-start and start-to-finish links do so instead. The "ignore retained logic for start-to-start" option also hits finish-to-start links on started activities rather than start-to-start ones. The result is wrong total float, wrong weak-criticality cutoffs and wrong driving-path results. This section should use the same relationship type names as the rest of the scheduling engine.

In this backward pass there are two switches on relationshipType. The first picks successor dates: for StartStart and FinishStart it reads the successor's backward remaining start and its late start capped by the logical late start. The second switch folds each link into the running accumulators. There, StartStart and StartFinish update remFinishWeakCriticalityCutoff and the other finish-named state. A guarded FinishStart case gives unlimited float when schedule.ignoreRetainedLogicForStartToStart is set and the activity has an actual start. Every other type falls into the default branch, which updates startFloatDrivingProjectFinish and the other start-named state.

The second grouping is wrong. The predecessor endpoint that a link constrains is what decides which accumulators it feeds. FS and FF tie the predecessor's finish, so they belong with the finish-named state. SS and SF tie its start, so they belong in the default branch. The guard is named for start-to-start, so it has to catch SS links, not FS. The comments state the wrong mapping too, so they need rewriting along with the code. The first switch already groups the right pair, FS and SS, both of which constrain the successor's start. That one only needs the enum names used elsewhere in the engine, FinishToStart and StartToStart, in place of the short forms here.

I am keeping the switch layout and the `when` guard and only correcting which labels go where. Restructuring into an if/else on the predecessor endpoint would be more churn for no clearer result. One detail stays as it is: relIsDriving is written for the link before the switch, so a guarded SS link still gets its driving flag even though it updates no accumulator. The comment should keep saying so. Other places that switch on relationship type may carry the same mix-up and probably need a look.

Tests should pin down four cases. An FF link should now lower remFinishWeakCriticalityCutoff. An SF link should go to the default branch and affect startFloatDrivingProjectFinish. An SS link from a started activity with ignoreRetainedLogicForStartToStart should get int.MaxValue float, while an FS link under the same settings gets a finite float. An unstarted activity's SS link should still take the default branch.